The Quick Compare "view" option still maps to the side-by-side exporter, so a user who only wants to view a comparison gets a descriptor that names an export step. With the files column hidden, output is also pinned to document-only. "View" should mean no follow-up export, and the hidden-files fallback should use the default file type, consistent with the renamed exporter and file-type vocabulary.

Today `_comparisonNotApplicable`, the dropdown entry labelled with `QuickCompare_ViewWithLornetec`, carries `ExporterId.SideBySideInCompareStudio`. When settings are built, the `CompareDescriptor` is constructed with `ComparisonOutput.Lornetec` and that same side-by-side exporter. Elsewhere the exporter set is being reshaped: `LicensedFeatures` now treats `ExporterId.None` as "no follow-up action", and `ComparisonLaunchSettings.Default` documents `None` as the no-action value. Viewing should therefore carry `ExporterId.None`, not a specific exporter. I keep `ComparisonOutput.Lornetec` as the output and only swap the exporter. The "view" entry is compared by reference in Enable and Disable, so changing its value does not affect that matching. I also replace the `CompareFileType.Document` fallback with `CompareFileType.Default` for when the files column is hidden or `FilesList` is null.

Other places that read `SideBySideInCompareStudio` or `CompareFileType.Document` probably need checking. A test should confirm that choosing "view" produces a descriptor whose exporter is `None`, and that a hidden files column yields a single `Default` entry.